The mocked quick-button repository throws KeyNotFoundException when GetById or Edit gets an id that is not in its mock data. Callers, and tests in particular, need an unknown id to give null, so they can handle "not found" without catching an exception.

At present GetByIdMock indexes _mockedButtons directly, so any missing id makes the dictionary indexer throw KeyNotFoundException. Edit does the same by indexing _mockedButtons with model.Id. The doc comments on GetById and Edit both describe this throwing. The mocked document default-properties lookup is being moved to the same null-on-miss rule, so the mocks will agree on how a missing key is reported.

I want a single lookup point. GetByIdMock will check ContainsKey and return null on a miss, and Edit will call GetByIdMock instead of indexing the dictionary itself. That way the two paths cannot drift apart. TryGetValue would work just as well, but ContainsKey reads more plainly here. Edit still ignores the submitted values and returns the stored button. Both doc comments change to say that an unknown id gives null. Any caller that catches KeyNotFoundException probably needs to be checked. Tests should pin down that a known id returns its button, and that an unknown id returns null from both GetById and Edit.